In the existing-option change dialog, each reroll makes clicks on a material slot, or on its minus button, get handled more than once. A single click should be handled exactly once, however many times the dialog has been refreshed.

Right now SetData subscribes OnMaterialItemClick to m_materialScrollView.OnInventoryStackItemClick with +=. It does the same for OnMinusMaterialItemClick on OnInventoryStackMinusItemClick. The existing comment notes that refresh calls SetData after every reroll. So each reroll stacks one more copy of both handlers, and one click runs them several times, changing material counts by more than one step.

The smallest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not yet attached is a no-op for C# events, so the first SetData call still works. I prefer this over moving the subscription to an init or open path, because it is unclear whether SetData is the only entry point on reopen. I also update the comment. A test should call SetData several times, fire a single item click and a single minus click, and check that each handler runs once.